The binary encoder and decoder in XmlManagedMsg cast every encoding constant to the type it already has, as in (BinaryEncodingType)BinaryEncodingType.VARINT or (BinaryEncodingType)BinaryEncodingType.FIXED32, wherever they call writeKeyOrSize or readKeyOrSize. The casts do nothing, but they clutter many lines, make readers wonder whether a conversion is intended, and may draw compiler or analyzer warnings about redundant casts. Please remove them from both the encoder and the decoder so the calls read plainly. The bytes written and read must not change, and the public surface must stay as it is.

The encoder calls writeKeyOrSize in many places: length prefixes in writeStream, the string writer, the Base64 branch for bstring_, the map-size prefix, and the headers of the keys and values sub-messages. writeClassInfo also writes a FIXED32 marker. Every one of these calls passes the constant wrapped in a cast to BinaryEncodingType. Since BinaryEncodingType.VARINT and BinaryEncodingType.FIXED32 are already members of that enum, the cast is an identity conversion. It compiles to nothing. It only adds visual noise, and it hints that the value might come from some other type.

The decoder has the same pattern. It appears in createBinaryStream, in readclassInfo (two FIXED32 reads), in the string-list loop, and in the string branches for map keys and values. To be consistent I want both sides cleaned up together. If only one were changed, a reader comparing the encoder with the decoder would be left wondering whether the difference matters.

I will simply drop the outer cast and keep the enum member as the argument. I will not touch any cast that does real work. That includes (int) around serializeBuffer.Position and (int)BinaryEncodingSelector.getEncodingForType(...), since those convert long or enum values into the int parameter. It also includes (int)classId on the decoder side. Those must stay as they are. I also leave keyEncodingType in writeClassInfo alone, because it is already passed without a cast. I am not introducing helper methods such as writeVarintSize, even though the repeated calls suggest one. That would widen a purely cosmetic cleanup into an API change, and the intent here is to make no behavioural difference.

The only edge case is overload resolution. If writeKeyOrSize or readKeyOrSize had overloads taking int or another enum, removing a cast could in principle change which one binds. Here the argument's static type is BinaryEncodingType either way, so binding cannot change. Still, I should confirm that no implicit-conversion overload exists that the compiler might now prefer. I should also check that BinaryEncodingType is really the enum declaring those members and not a shadowing type in this namespace.

Behaviour should be byte-for-byte identical. A useful test encodes a representative object through writeClassInfo and a field set: a string, a bstring_, a string-keyed map, and a nested stream. It then asserts that the serialized bytes match a stored expected buffer, and decodes them back with CVBinaryDecoder to get equal values. Existing round-trip tests, if any, should pass unchanged. A build with redundant-cast warnings enabled should show those warnings gone for these call sites.